In the IFV_Auto_Update test helpers, `Texto` and `EnRojo` each find the form's log box on their own with the same lookup. When the way the log control is located changes, both have to be kept in step. I want one shared way to get the log, so every log-related check uses the same lookup and stays consistent.

The tests read the updater's log through two helpers. `Texto` returns the text of the form's single RichTextBox, and `EnRojo` gets the same control so it can find a string, select it and check its colour. Both call `form.Controls.OfType<RichTextBox>().Single()` separately. That works today. But any change, such as the log moving into a container or a second RichTextBox appearing, would need the same edit in two places, and a missed spot would break only some tests.

I'll put the lookup in one small static helper, `Registro(form)`, that returns the RichTextBox. `Texto` and `EnRojo` will call it. Their behaviour doesn't change: `Single()` still throws if there isn't exactly one RichTextBox. I won't cache the control in a field, because each test builds its own form. No tests change. The existing `Texto`/`EnRojo` assertions passing is enough to show nothing changed.